Several test classes that build on the shared engine test base each carry their own private copies of the same small helpers. These include the frame length, stepping until a condition holds, pressing a key for one frame, finding a live object by name, writing a save file with edited data, reading the save back from disk, and starting a fresh session on the same save. The copies drift apart over time, some tests inline the logic instead, and new test classes have to copy them again. Every engine test should get these helpers from one common place, with the same behaviour everywhere.

Today the base class offers only Run, with a default frame of 1f/30f, the Gone check, and a NewSpawner wrapper. StartTests defines its own Dt, SaveFileWith, SavedOnDisk, Press, Until and Named. TutorialTests repeats Dt, Until and Press. It also finds a marker by filtering Transforms inline and reads the save file by hand. MenuTests builds the save buffer itself and has a Saved property, and it steps with a literal 1f/30f. The duplication exists because nothing shared covers these needs. I'll put them on the base class: a protected Dt constant that also becomes Run's default, static Until, Press and Named, and instance SaveFileWith, SavedOnDisk and NextSession. The last three are instance members because they use SaveFile and Log.

NextSession wraps the "next run of the program" step from StartTests: assert that Engine.Exceptions is empty, call Engine.Reset, then restore Engine.Log to Log. Folding the exceptions check in means every second session proves the first one ran clean. NewSpawner comes off the base. Any callers need a look and should go to Scenes.BuildSpawner directly.

MenuTests keeps its own Press(KeyCode, float after = 0.3f), which waits longer after the key. Its signature differs from the base version, so it overloads rather than hides it, and within MenuTests a call with one argument still picks its own version, so the compiler will not warn. That needs checking. Its Start can call SaveFileWith with a lambda that sets the gamepad defaults and then applies the optional edit. The TutorialTests marker lookup switches to Named and so gets a GameObject, so the position read goes through .transform. The existing tests are the check. They should behave exactly as before: same frame length, same save bytes, and the session-reset test still loads the saved stars and volume.